When the fade effect's amplitude is set to 0, the pulsing alpha becomes NaN and the Image or CanvasGroup breaks instead of fading. Any amplitude value, zero included, should produce a proper 0..1 pulse, since the amplitude never meant to change the fade.

Right now both fade branches, the one for `img` and the one for `cg`, compute alpha as the absolute value of `Mathf.Sin(timer * speed) * amplitude / amplitude`. The existing comment already says this: amplitude over amplitude is 1, so alpha is just |sin| in 0..1. With amplitude at 0 the expression becomes 0/0. That gives NaN, and the NaN goes straight into `img.color` or `cg.alpha`. The amplitude factor does nothing useful here. It can only cause harm.

I'm dropping the multiply-and-divide in both branches, so alpha is `Mathf.Abs(Mathf.Sin(timer * speed))`. I considered guarding against zero or clamping instead, but that would keep a term that has no effect. I'm leaving the `new Color(255, 255, 255, alpha)` call and its comment as they are. Other uses of `amplitude` in the script may still need a look. A test should set amplitude to 0 and confirm alpha stays finite and within 0..1 for both the Image path and the CanvasGroup path.